The daily login reward entry no longer builds against the current helper and item APIs. It still calls item-type, reward and tween helpers as though they were instance or extension methods on the objects involved. It also uses the old upper-case tooltip location names. The project needs to compile again without any change in what players see: inverted entries keep their tooltip on top and the rest at the bottom, clubhouse currency rewards still take their picture from the item's asset URL, and each state animation still plays forward and waits until it finishes.

Right now the entry builds an ItemEntry and chooses a tooltip location with ItemEntry.TooltipLocation.ABOVE or BELOW, depending on isInvertedTooltip. It checks clubhouse currency through itemResult.itemType.IsClubhouseCurrencyItemType() and, on that branch, calls itemEntry.InitRewardUsingItemAssetUrl. Every animation coroutine (increase scale, already collected, ready to collect, collect, locked) yields on playTween.PlayTweenAndWaitForFinish with a tween group and AnimationOrTween.Direction.Forward. All of these are written as members of the receiver, and the tooltip enum is spelled the old way, which is probably why the file fails to compile.

The fix is to call each helper where it lives and pass the receiver as an explicit first argument. The currency check becomes ClubhouseCurrencyLogic.IsClubhouseCurrencyItemType(itemType). The picture setup becomes RewardLogic.InitRewardUsingItemAssetUrl(itemEntry, itemResult, false, itemSize, tooltipLoc). The tweens become PlayTweenHelper.PlayTweenAndWaitForFinish(playTween, group, direction), which matches how the end-of-game panels already call it. The tooltip names become Top and Bottom. I could instead add extension wrappers so the existing call sites keep working, but that creates a second spelling of the same API. Matching what neighbouring code already uses is more consistent. I still need to confirm that RewardLogic.InitRewardUsingItemAssetUrl takes its parameters in this order and with these types.

Behaviour must stay exactly the same. The mapping has to stay true→Top and false→Bottom, so an inverted tooltip is not accidentally flipped. The false argument to the asset-URL initializer keeps its position. Direction.Forward stays explicit everywhere, and each coroutine is still wrapped in StartCoroutine so the caller waits on it. The itemEntry.SetCompleted calls before the collected and collect tweens stay where they are. The non-currency else branch is a separate path that this work does not touch.

Other call sites in the project hit the same API drift and need the same treatment. Those include tween helpers now called with an explicit direction, playTween.Play taking a positional bool, the FTE open and close parameter names, LoadCurrencyTexture taking a fourth argument, and unqualified ItemType references. Beyond a clean build, a test should check a few things. An inverted entry gets TooltipLocation.Top and a normal one gets Bottom. A clubhouse currency item goes through the asset-URL initializer. Each state coroutine only completes after its tween group finishes playing forward.